Across the test suites, every check of whether an animation is playing spells out the same chain: find the object by name, get its animation, then ask whether a clip is playing. It is noisy, it repeats in many test classes, and a missing object fails with an unclear null error. I want one short, shared way for tests to ask "is this clip playing on that object?"

Today each assertion, such as the checks on "wBirdCube" and "wBird9_1" or on "gt" and "father_up_down" in EffectTests, calls GameObject.Find(name).animation.IsPlaying(clip) inline. The same pattern appears in StoryPageTests, TouchTests and BlankTests. RecordingTests even wraps it in a private Rated method. All of these classes derive from World, so that base class is the natural home for a static helper that takes an object name and a clip name. Every call site then reads as the intent and nothing more. I prefer this to a per-class private helper like Rated, because that would only copy the duplication into each file.

The helper has to be static so that Rated, which is static, can call it. It should keep the current meaning exactly: look up the object by name and ask its animation about the clip. Then Assert.False checks, such as the one on father_up_down before the extra second of run time, still mean "not playing". Those checks must not turn into "object missing". Whether the helper should report a missing object or animation more clearly still needs a decision. The existing tests, run unchanged in meaning, pin down that behaviour is preserved.